Linking an asset to two parents that share a common ancestor is wrongly rejected as a circular association. The diamond shape Roads 5 → Bridges 1 → Culverts 7 and 8 → Pipes 3 is a valid hierarchy and should be accepted. Rejecting a link can also throw instead of just dropping it.

IsRecursive walks up from an item through its parents and keeps a parentStack. It returns true when it reaches a name that is already on the stack. After a recursive call returns false, nothing is taken back off the stack, so that branch's entries stay there. When Pipes 3 is checked through Culverts 7 and then through Culverts 8, the second walk reaches Bridges 1, finds it still on the stack from the first walk, and reports a cycle that does not exist. Popping after each unsuccessful recursive call makes the stack hold only the current path, which is the property the comment's "B2->A1" example relies on. I still need to confirm that each recursive call pushes exactly one entry, so that a single Pop balances it.

The rejection path takes the relation out of relations and then indexes assetToRowLookup[relation] directly. That throws if no row is recorded for the relation. I'd rather not have a missed lookup turn a rejection into a crash, so I'll use TryGetValue and remove the row from AssetAssociationDataSet.SubAssets only when one exists. The test should build the diamond in one Associate call, including Roads 5 above Bridges 1, and assert that Culverts 8 → Pipes 3 is associated.